The resource and skill-tree code uses helpers with misspelled, confusing names like SetCmapGetPlayr, SetNusGold and SetaddCrystal. The "Set" prefix hides that one of them only looks up a player and the others add or subtract amounts. Anyone reading or extending the economy code can easily misread what each call does. These helpers should have clear, correctly spelled names that say what they do, with game behaviour left exactly as it is.

In this file's Refresh, the per-turn gold bonuses look up the owning player with GameManager.Instance.SetCmapGetPlayr(info.Camp). Its result indexes Completefile.Playeinfo, and the code then checks SkillTree flags: Skil_1[0] adds 1 gold, Skil_1[5] adds 2 when Grade is at least 2, and Skil_2[2] adds 2 when Camp equals 2. The helper only maps a camp to a player index, so the "Set" prefix and the typos are misleading. I am renaming it to GetPlayerOfCamp. At the same time, the Game helpers SetNusGold, SetNusCrystal, SetaddCrystal and SetaddPopulation become SpendGold, SpendCrystal, AddCrystal and AddPopulation.

This is a pure rename, not a rework of the logic. The conditions, indices and gold amounts in Refresh stay as they are. Every call site has to follow, including CityInfo, UIcityUpPage, UIGameCityPage, GameAI and GameHelper, and probably others I still need to search for. The compiler will catch any I miss. Prefab or inspector references to these methods, if any exist, still need a look. A test should pin down that Refresh yields the same gold and crystal totals for a city before and after, with each skill flag set and unset.